The price system permission list registers each right with a bare integer from 63 to 95, even though a named constant exists for every one of those rights. The doc comment says each constant must match the index of its entry, but the compiler doesn't check that. If someone renumbers a constant or adds a section and forgets the literal, the list and the checks that use the constant quietly disagree. The list should take its numbers from the named constants so that only one place defines them. The same applies to the reservation, settings and master data permission sets.

Right now PriceSystemPermissionSet builds its UserPermission entries from the literals 63 through 95. There are eleven sections (Kinderstufen, Warengruppen, Rechnungsgruppierung, Artikel, Ausgabenartikel, Zahlarten, Stornobedingungen, Raten, Pakete, Restriktionen, Preislisten), and each section has three entries: View, Edit and Delete. The class also declares named constants such as Permission_PriceSystem_ChildLevels_View and Permission_PriceSystem_PriceLists_Delete. The summary comment admits that the list uses literals rather than those constants and that the two must agree. So the number for any right is written down twice, and nothing forces the two copies to match.

That duplication causes the fragility. Access checks almost certainly compare against the constants, and the list is what gets offered for assignment. If the two sources drift apart, a role could be given right 73 while the check looks for a different number. The mistake would show up as wrong behaviour at runtime, not as a build error.

The fix the code itself points to is to pass the constants into the UserPermission constructor in place of the literals. I'll keep the section names, the German labels and the View/Edit/Delete enum values exactly as they are. Only the first argument changes. The comment that warns about keeping the literals and constants in sync then becomes obsolete, so I'll cut it down to the range note, "Entries run from 63 to 95." I considered generating the list from reflection or from a table of section names. That would hide the German labels and the fixed View/Edit/Delete order, so it isn't worth it. Explicit entries that refer to named constants are the smallest change that removes the duplication.

The mapping needs care because the German labels and the English constant names don't line up word for word. Kinderstufen maps to ChildLevels, Warengruppen to ProductGroups, Rechnungsgruppierung to InvoiceGroups, Ausgabenartikel to ExpenditureArticles, Zahlarten to PaymentMethod (singular), Stornobedingungen to CancellationPolicies, and Raten to RateTemplates. The Edit permission maps to the CreateEdit constant. I still have to check each constant's value against the literal it replaces, in order, from 63 to 95. If a constant is already off by one, swapping it in would change a persisted permission id. That is exactly the kind of mismatch this change is meant to bring to the surface, and it shouldn't be slipped in silently. Because the list is a static field initialised from const members, initialization order is not a concern.

The same cleanup applies to the sibling sets. ReservationPermissionsSet runs from 99 to 113, SettingsPermissionSet from 36 to 38, and MasterDataPermissionSet from 39 to 62. Their comments about literals versus constants need trimming in the same way. The master data class summary keeps its statement of the range and the view, create/edit, delete order. I should also search the codebase for anywhere else that builds permissions from raw numbers.

A test should enumerate each permission set and assert three things. First, the ids are exactly the expected contiguous range: 63 to 95 for the price system, and the stated ranges for the others. Second, there are no duplicates across all the sets combined. Third, within each section the entries come in View, Edit, Delete order. That test pins down the numbering contract now that the constants are the single source of truth.